When a buyer's previous delivery order is not fully issued, the society software always shows one fixed Hindi warning naming the previous DO number. The wording should come from the data source instead, so the message can explain the actual reason for the block.

Right now, when dtPrevDO has rows, the code builds a Hindi message in C#. The message inserts the DONumber from the first row and says the paddy against that order has not been fully issued, so the user must issue against the previous order first. Then the code resets cmbDONumber to "--चुनिये--". Because the text is hardcoded, it cannot cover other reasons the query might block a new DO, and changing the wording means a rebuild.

I plan to show dtPrevDO.Rows[0]["MSG"] and keep the combo reset as it is. The other choice would be more C# branches on different columns, but that would copy logic the query already knows. This depends on whatever fills dtPrevDO returning a MSG column, probably from a stored procedure change. I still need to confirm that, and whether MSG can be null or empty, because ToString() on a DBNull value would give an empty message box. A test should check that the returned MSG text is shown exactly and that the combo goes back to "--चुनिये--".